The chart control's export, clipboard and mouse-handling code is hard to follow because many private helpers carry meaningless short names. Examples are the routine that puts back the saved update type after an export, the one that fixes EMF header sizes, the SVG prompt check and the mouse enter/leave handlers. The comments even have to explain these calls by those same opaque names. I want every one of these helpers to have a name that says what it does, in this file and at each call site elsewhere. Behaviour, output files and public API must stay exactly as they are.

The save and clipboard paths here rely on a group of private helpers whose names tell a reader nothing. ibijl puts back the update type saved by ibijb and is called on every exit from the export methods. ibijg reports an unsupported view for metafile export. ibijj reads an .emf file, hands its bytes to ibiji to patch the header, and writes them back. ibijk reads a 32-bit little-endian value. ibijm decides whether an SVG export may go ahead, possibly by showing a prompt. ibijh patches a metafile and copies it to the clipboard. Further down, ibijn checks pixel alignment, ibijo maps F1 to F12 onto 1 to 12, and ibijs resets the mouse position and cancels interaction. ibijt and ibiju handle mouse leave, ibijv handles mouse enter, and ibijw forwards a device event to the active view.

The trouble is reading and reviewing this code. The comments already try to make up for it, with lines like "every exit must pass previousUpdateType to ibijl" and "ibijj has to run after ibilp". Those comments only help once you have memorised what each short name means. I will rename each helper after what its body and its comments say it does: RestoreUpdateType, ReportUnsupportedMetafileView, CorrectEmfHeader, CorrectEmfHeaderBytes, ReadInt32LittleEndian, ConfirmExportFormat, CopyMetafileToClipboard, CheckPixelAlignment, GetFunctionKeyNumber, CancelUserInteraction, Chart_MouseLeave, ResetAfterMouseLeave, Chart_MouseEnter and ForwardDeviceEventToView.

I could add more explanatory comments, or put well-named wrappers around the old methods. Both options leave two names for one thing and keep the opaque call sites in place. A plain rename touches only the declarations, the call sites and the comments that mention them, so it is easy to check that nothing else moves. This pass covers only the helpers whose meaning is clear from their bodies. I leave ibijb, ibilp, ibihh and the lmt* fields alone, because their roles are less certain, and the comments that mention them stay as they are.

Other partial files of the chart class call these helpers, so those call sites have to change too. The save-with-options path calls the SVG confirmation and the EMF header fix. A render or refresh routine restores the update type. The DPI change path and the render loop call the pixel alignment check. The mouse move, down, up, click and double-click handlers forward device events. The constructor subscribes the mouse enter and leave handlers and Dispose unsubscribes them. The subscribe and unsubscribe sites must use the same new names, otherwise the handler would not be detached on disposal. Further files change as well, so I still need a project-wide search to confirm no caller keeps an old name. The build will catch any I miss.

All of these methods are private to the class, so the public surface does not change. I also need to update the comments that refer to the old names, so that the rules about restoring the update type, about patching the header after export, and about which mouse call consumes lmtja stay accurate.

Since nothing should change in behaviour, tests should pin down the current behaviour of the helpers. ReadInt32LittleEndian should return 1920 for 0x80, 0x07, 0x00, 0x00. CorrectEmfHeaderBytes should leave an array shorter than 40 bytes unchanged. GetFunctionKeyNumber should return 1 to 12 for F1 to F12 and 0 for any other key. A cancelled SVG prompt should make the export return false with the update type restored. Mouse enter and leave handlers should be detached after Dispose.